Nothing covers the last tutorial phase's drone-and-ramp flow. The wanted check: after the single-drone tutorial, three drones arrive and settle. Each one can be locked by tapping it. Firing the primary weapon then destroys all of them. Later the ramp hanger tutorial appears, and tapping the hanger locks the ramp. Without this check, a broken late tutorial phase would go unnoticed.

The tutorial tests so far end with the rocket check, where the overlay closes, time scale returns to 1 and the rocket launcher is active. No test rides phase 5. The scene builder now gives phase 5 a single-drone step at 260, before the multiple-drones step at 700. Its comment says each phase's first drones come at that single-drone tutorial, which lets drones be locked from then on. Phase 4 gets the same step. So in phase 5 the single-drone overlay should appear first, and drones should be lockable when the pack arrives.

The test rides phase 5 and waits for GUI_SingleDrone to be enabled. It then waits until exactly three DroneMovement_CSharp exist and all report phase 3, because tapping earlier would probably hit drones still flying in. It taps each drone and asserts IsDroneLocked. It holds HUD_PrimaryWeaponButton for 0.3 seconds and expects no drones left within 10 seconds. Then it waits for GUI_RampHanger, taps "Ramp Hanger" and asserts the first RampTrigger_CSharp is locked. I need System.Linq for the All() checks over the drone array.